The PKE state item in dlms_vers_v3 builds its viewer, group and parameters by hand, and that build duplicates the voltage-quality item in v0. The two drift apart whenever one is edited. The dlms_vers_v3 item should come from the shared layout and keep its own flag viewer, its own read handler and its no-session behaviour.

Today GetItem in dlms_vers_v3 builds the item line for line like v0.StateItemPkeVolta. It creates a StateItem with group id 11110 and a flag viewer with two entries starting at 7855. It adds a group with value 6002 and three parameters starting at 11111, each using viewer 0. Apart from setting NeedOpenSession to false, only two things differ: the viewer is a TPO.Config.v instead of v0's p, and the read handler is GetPkeEventExecute. The vector item follows the same pattern against v2.StateVectItem.

I will call the v0 builder and pass it a fresh TPO.Config.v plus GetPkeEventExecute. That needs an internal v0 overload that takes a FlagListEditor and the handler. For this to compile, TPO.Config.v has to be assignable to FlagListEditor, so I should confirm that. NeedOpenSession = false must still be set afterwards, because only this caller sets it. A test should confirm that the item structure and ids match the old output, that the viewer type is v, and that GetPkeEventExecute is the handler wired up. The v0 public GetItem should still use p and its own handler.